After a crate is pushed, support detection is wrong. The pushed crate fails to hang on the floor edge below it, and a crate left with nothing under it doesn't fall. Undo also always makes a crate pickable, even one that wasn't pickable when the state was saved. Crates should keep or lose support correctly and undo should restore the saved state.

The support check casts rays from mThisTransform.position plus half a unit upward. From that raised start, rays of length 1 don't reliably reach the cell directly below or the four diagonal cells below. A crate that should hang on a floor edge or a neighbouring crate can therefore be misjudged, and one whose only support was just pushed away may not be seen as loose. I'll start the rays at the crate's centre so length 1 reaches exactly those neighbours. That seems better than lengthening the rays from the offset origin, which could pick up cells two levels down. The downCrates slots are already cleared on each call, so stale supports stay gone.

Separately, the undo restore sets CanPick to true no matter what. A crate caught mid-wobble or mid-fall when the state was saved then becomes pickable after undo. The undo data needs a canPick field that is recorded when saving and read back when restoring. Tests should pin down the scenario. The pushed crate links to the floor edge, and the crate beside the crate above it, which had only the moved crate underneath, wobbles and is not pickable. It then drops one cell and becomes pickable.